The dashboard test in the integration suite, Dashboards_show_the_rows_made_for_them, inserts a row each into am_agent_t, il_doc_header_t, am_partner_region_t and tk_claim_intimation_t. It never removes them. Every run therefore leaves tagged rows in the shared Oracle database, whether it passes or fails. Over time this clutters the dashboards and spreadsheets that other tests and people look at, and it can skew totals. The test should leave the database as it found it, even when an assertion fails partway through. Other tests in the suite are being tightened the same way.

Right now the test builds a random tag of "DSH" plus eight digits and calls Digits inline for the agent id, the sub product code and the region id. It inserts the four rows, opens the agency and GL dashboard pages and asserts that the tag, or the 500 contribution, appears. Nothing deletes the rows afterwards. The random values are also thrown away as soon as they are passed to the OracleParameter constructors, so the test cannot find its own rows again by those keys.

My first step is to hoist those values into locals next to the tag: agent from Digits(9), and sub and region from Digits(7) each. With the values kept, I can delete each row by the same key it was inserted with. I also want to make sure the random values are generated once and reused, so the insert and the delete refer to the same row.

For structure I'll wrap the inserts and the page checks in try and put the deletes in finally. That way a failing Assert.Contains or a page error still cleans up. Other tests in the suite clean up through an undo list or their own finally blocks. This test has no undo list, though, and four direct deletes are simple enough that a plain finally is clearer than adding that machinery here.

Each delete should stay narrow so it never hits rows it didn't create. For am_agent_t that means org_id 1 plus the agent id. For il_doc_header_t it means org_id 1, the sub product code, and document_type and document_no both equal to the tag. For am_partner_region_t it means org_id 1, partner_id 1 and the region id. For tk_claim_intimation_t it means org_id 1, branch_id 1 and claim_no equal to the tag. The am_agent_t delete reuses the named parameter A, and the il_doc_header_t delete binds T twice, just as the inserts already do, so the binding should behave the same way.

There is one edge case. If an early insert throws, the finally still runs deletes for rows that were never created. Those deletes just affect zero rows, which is harmless. The ordering is a small risk: a delete could fail on a foreign key between these tables. I don't think one exists, since the inserts use fixed ids like agent_id 1 rather than the new agent, but that is worth a glance. I also need to check whether opening the dashboard pages writes any rows of its own, such as view logs or cached results, that would also need removing. That still needs a look in the page code.

The test keeps pinning down the same behaviour. Each dashboard page must show the freshly inserted tag. The products viewer must show 500, and the spreadsheet viewer must list the AGENT_NAME column. What changes is that a rerun starts from a clean table. A useful manual check after a run is that no row tagged DSH remains in any of the four tables.